When I sell the last one of an item from its row in the item menu, the row is torn down as soon as the item leaves the user's inventory. That happens while the sale is still running, before its completion dialog has been closed. Tearing down the row disposes everything the row owns, so the sale is cut off partway. The row should stay until its running operation has ended, and then go away.

Today `ItemDisplayPresenter` guards use and sell with a local `busy` bool captured in closures. It is flipped by the callbacks passed to `Run`, and only the click filters can read it. The list's subscription to `user.ObserveItemRemoved` disposes the presenter and removes the element at once. The presenter's `compositeDisposable` also holds the subscription to the running operation, so selling the last unit disposes the sale while its completion dialog is still pending. Nothing outside the presenter can ask whether an operation is in flight.

I'll turn the flag into a `BoolReactiveProperty` field. The click filters keep the same semantics and read `busy.Value`. I'll add `ObserveIdle()`, which filters for false and takes one. The property replays its current value, so it fires at once when nothing is running, and otherwise fires when `Run`'s end callback clears the flag. That end callback also covers the quiet cancel path. The list then chains `SelectMany(_ => presenter.ObserveIdle())` after the removal before it disposes the presenter and the row. I prefer this over skipping disposal or delaying by frames, because it ties removal to the operation's actual end. The menu test should hold a single Pin, sell it through the row's Sell button, decide in the window and close the dialog. It should then check that the list drops to one child and that the leaves are credited.